The provider factory methods that build GenerateOutputProvider and ParseTemplateProvider instances hold throwaway locals. One is an empty Type[] used only to look up the parameterless constructor. The other is an empty object[] that is allocated again on every instantiation just to call that constructor. This is noise that hides what the code does and causes a needless allocation per call. The methods should read plainly and avoid that allocation, with behaviour staying exactly as it is.

Each factory method looks up the provider type by name with Type.GetType, finds its public parameterless constructor, and stores that ConstructorInfo in the cache under a per-name key. Every later call fetches it and invokes it. On the lookup side, a local is set to Type.EmptyTypes and then passed straight on. On the invoke side, a fresh empty object[] is built on every call, and that path runs each time an instance is requested. Both patterns appear in both overloads of the output-provider factory. The parse-template provider factory has the same duplication, so I'm changing all four sites together to keep them consistent.

I'll pass Type.EmptyTypes directly to GetConstructor and use Array.Empty<object>() for Invoke. Array.Empty returns a shared, cached zero-length array, so the per-call allocation goes away. Passing null to Invoke would also work for a parameterless constructor, but the explicit empty array states the intent more clearly. It also mirrors the EmptyTypes argument on the lookup side. Array.Empty needs a target framework that provides it, so I should confirm the project's framework before relying on it.

Nothing else should change. The try/catch around the lookup stays, and a null result from Type.GetType for an unknown name still ends in the same wrapped exception. The cache keys, the casts, and the Initialize call with the provider's Name and Attributes all stay the same. A test should confirm that each overload still returns a new, initialized instance on every call, and that an unknown type name still raises the wrapped error.